The operator components no longer build against the current helper and result-parameter types. The color helper import and the construction of the 2D processing result parameters both fail to compile. Operators should compile and keep producing the same results, with no error message attached.

This operator imports PriraTor.AlignmentObjects.HelperClasses.ColorHelper with a plain namespace using. It also builds its results through ResultsParameters.ProcessingComponentResults2DParameters with five arguments: the component, the input results, a new Pose, the result bitmap and the ECR value. ColorHelper is probably a class rather than a namespace, so the import has to become a using static for its members to resolve. The parameters type is evidently no longer reached through a ResultsParameters qualifier. Its constructor also expects a sixth argument, which the sensor files pass by the name errorMessage.

I pass null positionally, matching what the sensors do for successful runs. The operator only reports ecrValue and has no message of its own. I apply the same edit to the sibling operators, because they share this block. Any other ResultsParameters-qualified uses still need a look. A test should build each operator and check that ComponentResults carries the same ECR and bitmap as before, with a null error message.